The controltramiteorlicconstrucciontul class is split across several partial-class source files, and many private fields are declared in more than one of them. Examples are AnyError, Gx_mode, pr_default, A459CatTramitesDUId, the O-/A- total and amount fields, and the RcdFound counters. C# does not allow the same member to be declared twice in one type, so the class does not build. Each field should be declared exactly once across all the parts. Behaviour of the insert, update, delete and grid logic must stay exactly as it is.

Today this part of the partial class declares a block of private state that other parts of the same class also declare. Examples are the short fields A460CatTramitesDUVarianteID, A472CatTramitesDUVarianteVersionId, AnyError and RcdFound183. There are also the int counters A559/O559 and A567, the decimal amount and total pairs (A557/O557, A919/O919, A613/O613, A620/O620, A621/O621, A920/O920), the strings A7CveFteMT, Gx_mode, A534…SiNo, A764…SiNo and A217CveEntidadControl, several n-prefixed null flags, and pr_default. Because every part compiles into one type, each repeated name is a duplicate member definition. The compiler rejects it, so nothing else about the class can be trusted until this is cleared up.

The fix I want is purely declarative. One shared declaration is enough. All partial files already read and write the same instance field, so two declarations never meant two separate values. Deleting the extra copies changes nothing at run time. The delete path sets Gx_mode to "DLT" and restores it from sMode186. The totals logic adds the new A value and subtracts the O value. The cursors run through pr_default. All of these keep working against the one field that remains.

I am choosing to remove the duplicates rather than rename one side. Renaming would split state that the code clearly treats as single, such as AnyError gating every step or RcdFound driving the delete loops. It would also force edits in every method body. Hiding the copies behind conditional compilation would keep the confusion alive. I am also not trying to choose one file as the home for all fields. The other parts are being trimmed the same way: they shed their own copies of AnyError, Gx_mode, pr_default, A459CatTramitesDUId and the level and requisito fields. I only need to make sure each name lands in exactly one place.

That last point is the real risk. Some names disappear from this file and from at least one other part at the same time. AnyError, Gx_mode, pr_default, A459CatTramitesDUId, A7CveFteMT and A559ControlTramiteORContadorNivel are cases of this. For each of them I have to confirm that a declaration survives somewhere in the class, or the build fails the other way with undefined names. Some names work the other way. A1095ControlTramiteORSancionImporte and n897ControlTramiteORPredioEditaMunicipio are dropped elsewhere but kept here. I need to check that this copy is then the only one. The type must match what every user expects, for example decimal for the amount fields, short for RcdFound, and string for Gx_mode.

The XML summaries that sit beside some of these fields stay in this file. These are the notes about AnyError stopping later steps, Gx_mode holding the transaction mode, and the cursor numbers for pr_default. After the edit they sit above whatever member follows. That is harmless to the build, but their placement is worth a later look so the notes keep describing the right thing. The other parts also seem to drop a couple of using directives that no longer have users, probably as part of the same tidy-up. I still need to check that nothing in those files relies on them.

Verification is mainly the build. The whole partial class should compile with no duplicate-definition errors and no missing-member errors. A quick search of every part for each name I touched should show exactly one declaration per field. After that, a pass through insert, update and delete of a header is needed. It should have levels and requisito rows, with edits that change the contador and importe totals. That pass should confirm the running totals, the AnyError short-circuit and the mode restore behave as before.